The ZIP export add-on still checks for a numbered citation style using an old citation-system value that the renamed citation-system set probably no longer offers. Projects cited with numbered in-text references in Word should again get their bibliography number prefixed to exported attachment names.

Right now, when building an attachment name, the code fetches the Word bibliography details for the project. Only when the citation system equals BackOffice.CitationSystem.Number does it read NumberInBibliography from the first citation of the first bibliography. It strips the dots from that number and puts it, plus the separator text, in front of the name. The citation-system values seem to have been renamed, and numbered in-text citing is now called InTextReferenceNumber. The other places in this add-on that detect a numbered style compare against that same value, and so does the style editor. The plain fix is to compare against InTextReferenceNumber here too, so every numbered-style check in the add-on agrees. I won't invent a local mapping from old names.

The null-conditional on bibliographyDetails still makes the check false when Word returns no details. In that case no prefix is added. A test should cover three cases. With a numbered style active, the name starts with the dot-free number followed by the separator. With an in-text citation or footnote style, no prefix is added. With null details, nothing is added either. It is also worth searching for other leftover uses of the old enum names.